Several launcher behaviours have no automated tests. If the GUI file exists but the Flash control is missing, the launcher should still fall back to the plain window. When both configured update hosts are unreachable, it should try the built-in alternative default host and use it if reachable. The game hash check should report progress correctly for a single file and for well over a hundred. A new game hash published while a torrent is downloading should restart the download. These paths break silently, so each needs a test, and tests must not leak launcher state into each other.

The suite currently covers the plain-window case with every host unreachable, hash-based game updates, and a full torrent download from a spawned update server. The constructor builds a `NoFlashGUI`, turns `UpdateInformaion.gameHashCheck` off and forces `MainClass.skipSelfUpdate` back to false before every test. Four paths have no test: Flash detection when the `.swf` file is present, the fallback to `UpdaterSettings.updateHostAlternativeDefaultValue`, progress reporting at the extremes of file count, and restarting a torrent when the published hash changes.

For Flash detection I write `GALLAVOLauncher.swf` and assert that `MainClass.isFlashActivexInstalled()` still returns false. The file alone must not be enough; the control has to be present too. This probably relies on the test machine not having the ActiveX control, which is the normal case for where the suite runs.

For the connectivity fallback I point both configured hosts at `.invalid` names and start a `TcpListener` on loopback port 80. I then set the alternative default to `127.0.0.1`, call `MainClass.Initialize()`, and assert that `ConnectivityCheck.isConnectivityOK` is true and `UpdaterSettings.GetUpdateHost()` returns `127.0.0.1`. A bare listener is enough because the check probably only needs a TCP connection, not an HTTP reply; that is worth confirming. The static default is global state, so I save it first and restore it in a finally, along with stopping the listener. Binding port 80 may need privileges on some machines, which is a risk for this test.

For progress I reset `MainClass.selfFilesCount` to zero and feed `AlayzeUpdateFileContent` a manifest with one hashed file whose hash matches what `Write` returns. After `GameUpdate` I only check that `gameHashCheck` ends up true, because with a single file the percentage step is at its coarsest. A second manifest with 150 files covers the other end, where each file is worth less than one percent. Here I assert that `curentProgress` lands at exactly 100, which catches both an integer step truncated to zero and an overshoot.

The torrent restart test is the most delicate. I serve a minimal bencoded torrent whose announce URL points at port 1, so nothing actually downloads. I set `recheckInterval` to zero so the background recheck runs immediately, and start `MainClass.StartTorrent` on a thread. Once `curentLabael` starts with "Progress", I keep a reference to `UpdaterTorrentClient.torrents` and switch the served `update.sha1` to a different hash. Then I wait for a different list instance and the label returning to "Progress". Comparing references is how I pin down that the managers were rebuilt rather than reused. In the finally I restore `recheckInterval` to 20, stop every manager, join the thread with a bounded timeout and dispose the engine, so later torrent tests start clean.

Finally, the `skipSelfUpdate` reset moves out of the constructor into the finally of the existing server-based torrent test. That test is the one that depends on the flag, so restoring it there keeps the state with the test that changes it. I still need to confirm that no other test sets the flag without restoring it. The new usings are for the listener, the `List` and MonoTorrent's `TorrentManager`.